The GameKit turn-based wrappers turn native seconds into DateTime ticks using bare literals: 10000000 in the participant's lastTurnDate and timeoutDate, and 1e7 in the match's creationDate. The factor should be stated clearly and the same way everywhere, so readers can check it without counting zeros.

Right now lastTurnDate and timeoutDate multiply the native getter's value by 10000000 and cast to long before building a UTC DateTime. The match's creationDate does the same with 1e7. Both literals are correct, but they look different and hide what they mean, so it is easy to misread one or drop a zero later. TimeSpan.TicksPerSecond names the factor and is already part of the framework. I prefer it over a private constant or helper, since it adds nothing new and tells the reader exactly what the number is.

The results stay the same. The getters return a floating value, so multiplying by the long constant still gives a floating product before the cast, just as with the literals. Whatever epoch or rounding the conversion has today is also unchanged. A test should feed a known seconds value, including a fractional one, through each getter and check that the ticks match what the old literal gave.